The spooling configuration's interface type is named IItemSource2, which says nothing about its role. Nearby code also uses a placeholder lambda parameter, temp1, for sheets. The interface should carry a meaningful name throughout the spooling code, and the sheet lambdas should use readable names. Behaviour must stay exactly as it is, and the renamed type should read clearly wherever spooling settings are loaded or filtered.

Right now GetSpoolingConfigData is declared as a Func returning IItemSource2. Its default loads SpoolingConfigurationData from the active document. The same opaque interface type appears on the spooling dialog's backing field and property and on the abstract TryGetFilters signature. I am renaming the interface to IConditionColorSource and updating every reference so the signatures stay consistent. Updating only this delegate would break assignment wherever the other members still expect the old type. The delegate's default body stays the same. It relies on SpoolingConfigurationData implementing the renamed interface, so I still need to check the class declaration and any test doubles that assign GetSpoolingConfigData.

In the sheet-generation block, the ForEach lambda sets TitleBlock and calls Refresh on each sheet. The Select lambda projects .Sheet and filters with OfType<ViewSheet>. Both use temp1, and I am renaming it to sheet. The conditions on GenerateSheets and OpenSheets and the SheetWriter.Write call stay the same. This is a pure rename, so the only check is that it compiles and that existing behaviour holds. A test should confirm that a substituted GetSpoolingConfigData still drives filtering, and that only ViewSheet results reach the writer when OpenSheets is set.